When a spinner's error is shown more than once, the text it writes over the selected item keeps shrinking. Each call leaves another handler on the spinner, and every handler rewrites the selected text at half the size the text has at that moment. After the error is cleared, the handlers keep writing the error over each newly selected item. The error should appear once, at half the item's normal size, and should stop being written as soon as errors are cleared.

Right now DisplayError on the spinner behavior subscribes a new lambda to ItemSelected on every call, and that lambda captures the error string. ClearErrors only sets IsValid back to true. Nothing ever unsubscribes a lambda, so handlers pile up. Spinner_ItemSelected then halves selectedTxtView.TextSize each time it runs. Two handlers firing on one selection quarter the text, and any later selection after a clear still paints the old error.

I want a single named handler. DisplayError stores the latest error in a field, removes the handler and adds it back, so it is never attached twice. ClearErrors removes it. A lambda can't be removed again later, which is why I'm changing the method's signature to match the event. For the size, I record the text size the first time the handler runs and always halve that recorded value, never the current size. That way repeated firing can't compound the shrink.

The test should call DisplayError twice, then change the selection. It should check that the selected text reads "Wrong" followed by two spaces and that its size is exactly half the original. Then it should clear the errors, select again, and check that the item shows its plain text with no Error set. The other test class needs the Ui helper from this one, so I'm making that helper internal. One open question: after a clear, the recorded size is still cached and the red colour and alignment stay on the reused view. That probably needs a separate look.